The Eden simulator wrappers are hard to read because their local variables carry opaque names. A land-type lookup is called `type`, a species value is stored in a capitalised temporary `RawSpecies` only to be copied straight into `data.Species`, and sibling files use names like `num`, `num2`, `array` and `item`. Anyone tracing how tree and shrub data get filled in has to decode these names first. The locals should say what they hold, and behaviour must not change at all.

In the tree update code, each tree's species name is read into a `StringBuilder`. That name goes through `EdenTypeTools.getTreeSpecieFromName` into a local called `RawSpecies`, which is then assigned to `data.Species`. The temporary adds nothing, and its capitalised name looks like a property. Further down, the value `MapPeek` returns from the land map at the tree's location is stored in `type`. That name says nothing and is close to a keyword. It is compared against `LandTypeLowland`, `LandTypeWetland` and `LandTypeMountain` to set `data.TreeZone`.

I'll inline the species lookup straight into `data.Species` and rename `type` to `landType`, which matches what the shrub code will call the same value. I'm not touching the odd indentation of the if/else chain or the hardcoded 20-character buffer. Reformatting or restructuring would widen the change beyond naming and make it harder to check. Evaluation order is unchanged. The name lookup still runs after `TreeSpeciesName` fills the buffer, and the three comparisons stay in the same order with no else branch. A tree on some other land type still leaves `TreeZone` as it was.

The same cleanup belongs in the shrub, connection and sub-vegetation files. There I'll rename `num`, `item`, `value` and `array` to `shrubCount`, `pair`, `data`, `map`, `u`/`v` and `cellSize`. No new test is needed. The existing tree and shrub data checks for species, position and zone should pass unchanged, and that is what proves the rename is purely cosmetic.